From Lua, setting the change-event properties on NetWorkUnit.NetAttributeBase (OnIntChangeEvent, OnUIntChangeEvent, OnLongChangeEvent, and the others) to a plain Lua function fails. Scripts should be able to assign a Lua function, or nil, to these handlers and get called back when attribute values change.

Today the NetAttributeBase wrap setters read the value with ToLua.CheckObject<...>. That only accepts a value that is already of the delegate type, so a raw Lua function is rejected. The fix is to switch those setters to ToLua.CheckDelegate, which accepts a Lua function, nil, or an existing delegate. However, CheckDelegate can only wrap a Lua function if DelegateFactory knows how to build that delegate type. So I also need to register all six: OnFloatChangeEVT, OnIntChangeEVT, OnLongChangeEVT, OnStringChangeEVT, OnUIntChangeEVT and OnUlongChangeEVT. I will put them next to the other NetWorkUnit registrations so they sit in the same ordering.

The generated per-type factory methods for these delegates probably also have to exist in the other DelegateFactory part, and I still need to check that. The setters stay plain assignments, so a Lua set still replaces any existing handlers. A test should assign a Lua function to each event property, confirm it fires with the changed value, and confirm that assigning nil clears the handler.